In the stamina catch-up logic, the variable holding the number of stamina points regained while away is named as if it were minutes remaining. That misleads anyone reading or changing the recovery math. It should be renamed to say what it holds, with behaviour unchanged.

When the game works out how long the player was away, it divides the elapsed seconds by 599. The quotient goes into restMin, and the remainder goes into nextRestSec. The quotient is then logged as the recovered count ("回復した数") and added straight to nowStamina. So restMin is a count of stamina points, not minutes and not anything "remaining". The name suggests a time value, and it sits beside nextRestSec, which really is a time. That makes the two easy to mix up in the leftover-countdown handling that follows.

I'm renaming it to recoveredStamina at its declaration, in the log call and in the addition to nowStamina. The arithmetic, the 599 divisor and the log text stay as they are, so behaviour does not change. Any use of the old name later in the method still needs a look, although the compiler will flag one that is missed. No test should see any difference. The existing recovery results for a given elapsed span should stay identical.